This card component has names that make its code harder to read. The private flag set by the "go away fast" routine is spelled isGFTO, while the method that sets it is fGTFO, so the two look unrelated and the flag is hard to search for. The parameter of fCollectedWild is called num, which does not say that it is a wild slot index. I would like clearer, consistent names here, matching the naming cleanup in the other card scripts. Card behaviour must not change.

Right now fGTFO sets a private bool called isGFTO. Awake clears it, and the update path checks it. When the flag is set, the update path clears it again and calls CD.CARD_ANIMATION.fResetAnimation(). The letters are transposed compared with the method name, so anyone who searches for "GTFO" finds the method but not the flag. I am renaming the field to isGTFO at its declaration, in Awake, in fGTFO, and in the check-and-clear block. The field is private and not marked for serialization, so probably no scene or prefab data depends on its name. Still, a quick search for the old spelling is worth doing.

In fCollectedWild the int parameter only picks a wild slot: each index moves the finish position 0.4 in x and 0.5 in z from Const.wildPosition. Calling it slot says that directly. It also matches the same rename in CardCreator.fCreateWild. I keep the arithmetic exactly as it is, because this pass is only about naming. If the z direction differs between creating and collecting a wild card, that needs its own look and should not be slipped into a rename. fCollectedWild is public, so I need to check that no caller passes the argument by name as num:. Positional calls are not affected.

The comment above the speed cache and the comment about slot offsets still describe the code correctly, so they stay as they are. Nothing about runtime behaviour should change. A check only needs to confirm that the project compiles, and that collecting a wild card into slot 2 still finishes at x + 0.8 and z − 1 from wildPosition. After fGTFO, the card should still send itself off screen and reset its animation exactly once.